Several booking behaviours break outside the simplest setup. When a room's Exchange connection cannot be made, the room keeps a half-built service with no credentials or URL instead of having none. When the building's time zone differs from the server's, sensor-driven release and automatic "Reserved by sensor" booking compare times from two zones, so a room can be released wrongly or booked more than once. Recurring events read under a non-English culture such as de-DE return start dates that do not follow the day-first dd/MM/yyyy HH:mm:ss text format. All three should work, and the tests should prove it.

In the current tests the failed-connection case passes only because the room's myService exists with null Credentials and Url. That is the wrong contract. Callers should check whether a service exists at all, not inspect its fields. The catch in GetExchangeService should drop the service, and the test should assert that office.myService is null.

The time-zone problem is more subtle. regardeSiDoitLiberer takes DateTime.Now in server time, but r.tvtr holds event times in the zone of the building's booking element. When btimezoneStd names another zone, the comparison is off by the zone difference. That probably explains how a sensor reservation can go unnoticed and then be created again on the next pass. I will convert now into the building's zone when btimezoneStd is set. regardeSiDoitLibererSalle checks the sensor against server time, so it should get the start time shifted back by the same difference. The under-3-minutes check on a sensor reservation should use the converted now as well. The test should pick a zone that differs from the machine's: Asia/Tokyo, or America/New_York when the server is already at UTC+9. It should run the presence pass twice and assert that exactly one "Reserved by sensor" item exists, using Single rather than Contains. It must also reset btimezoneStd to empty so later tests are unaffected.

For recurrences, the format string dd/MM/yyyy HH:mm:ss is custom, but "/" and ":" are replaced by the current culture's separators. Under de-DE, "/" becomes ".". Passing the invariant provider when formatting startDate and endDate fixes this. The test should switch CurrentCulture to de-DE only around getEvent, restore it afterwards, and parse startDate with ParseExact under InvariantCulture, checking that the date equals monday's date. A failure would then point clearly at the formatting. The related fixes elsewhere, such as turning dailyEveryMode 0 into 1 and returning "" when no folder is found, are separate guards, and these tests do not depend on them.